Tapping the PK button opens the match screen, but nothing happens after that. The player is stuck looking at it and the battle never starts. After a short pause the match screen should close, the PK-mode analytics event should begin, and the game should switch to the Battle screen.

Today the PK click handler sends the "PK" analytics event and activates MatchScene, and that is all it does. Nothing ever hides the match screen or moves on to the battle, so the flow stops there. I want a short, adjustable pause before the battle. I'll add a public static float, MatchTime, set to 2 seconds, on TitleCtrl, next to bo_Matching. Then I'll start a coroutine through MyFunction.DelayDo. When it fires, it deactivates MatchScene, calls AnalyzeEventBegin("PK_mode"), and calls GameManager.Instance.ChangeTo(SceneName.Battle). I'm using the existing DelayDo helper rather than writing an Update-based timer. It keeps the wait in one place, and it means the countdown belongs to this MonoBehaviour.

One edge case: if TitleCtrl is disabled before the delay ends, the coroutine probably stops with it, and the match screen is left showing. That still needs a look. bo_Matching is not used here, so it is worth checking that nothing expects it to be set. A test should tap PK and check that after MatchTime the match screen is hidden and Battle is the current scene.